The reader settings generators still refer to the end-point read type as ReadType.EndPoint, but the shared enumeration now spells it Endpoint. The code needs to follow that spelling so the supported mode/type lists compile and continue to offer end-point reads.

This generator builds its collection of supported ReadModeAndType pairs. It lists Absorbance and Fluorescence, each with end-point, kinetic and spectrum reads. The two end-point entries use ReadType.EndPoint. Across the sibling generators and the plug-in code, the end-point member is being referred to as ReadType.Endpoint. So the old identifier here probably no longer resolves and the file would stop building. The fix is to swap the two references to the new member name and leave the rest of the collection, including its order, unchanged.

I am not adding an alias member to keep both names working. A duplicate enum value would quietly keep two spellings alive, and the other files are already moving to the single new name. Any remaining EndPoint uses elsewhere in the project, such as switch cases and serialization, still need a look so nothing is left half-renamed. A test should assert that this generator still returns the end-point, kinetic and spectrum pairs for both modes.